Expanding a tree node that turns out to have no children, such as a report with no data sets, raises an error in the explorer instead of simply showing nothing. Such nodes should expand to nothing and leave the explorer working normally.

The expand handlers decide whether to load content, or collapse again, by checking two things. The first is whether the node has exactly one child. The second is whether that child's text is DUMMY_NODE_CAPTION. They join these checks with VB's Or and And, which always evaluate both sides. When a node has zero children, ExpandingNode.Nodes(0) or ExpandedNode.Nodes(0) is still evaluated even though the count check has already settled the result. Indexing an empty collection throws. This probably happens after expanding, once loading has replaced the placeholder with nothing, and possibly on later expands as well.

The smallest fix is to switch to OrElse and AndAlso. The index is then only touched when the count is exactly 1. I could guard with an explicit count check first, but the short-circuit operators say the same thing with no change in the truth tables. A test should expand a node whose load yields no children, such as a report with no data sets, and check that the explorer carries on without throwing.